Checking for or applying a catalog update in online mode quietly changes the user's download folder setting. The folder gets "TorritixCommandConfigureCabFile" appended to it, and then that folder is deleted at the end. After an update, the Settings window shows the wrong download path, and later updates nest the subfolder again. The download path the user chose should stay exactly as it was. Temporary cab and extracted files should still live only in a private subfolder that is cleaned up afterward.

Right now the online branch reassigns Settings.General.DownloadPath to its own "TorritixCommandConfigureCabFile" subfolder. It builds the cab path from it and creates that folder with CCCTKOperations.CreateSecureDirectory. The extraction folder "Extract" is then built from Settings.General.DownloadPath, and at the end that path is deleted recursively. So the setting itself is the thing being mutated, and whatever persists it later picks up the suffixed value. In offline mode the setting is not changed. That means extraction lands directly under the user's download folder, and the final cleanup probably deletes the whole download folder itself, which is worse.

The fix is to compute the subfolder once into a local, cabFolderPath, before the mode branch, and never write to the setting. The online download, CreateSecureDirectory, the Extract folder and the final Directory.Delete all use that local. I prefer this to saving and restoring the original setting afterward, because a restore would be skipped on any early exit or exception. Computing it up front also means offline mode extracts into the same dedicated folder, and cleanup only ever removes that folder.

One edge case is that offline mode never calls CreateSecureDirectory. Whatever creates the Extract directory presumably creates its parent too, which still needs a look. Relatedly, the settings popup's restore-defaults should refresh the General tab's download path and proxy fields. A test should run an online update and assert that Settings.General.DownloadPath is unchanged. It should also run an offline update against a download folder holding other files and assert those files survive.